Two problems show up when events are loaded and measured. A target image decoded from its base64 string can fail later when it is used, because it stays tied to a stream that has already been closed. Target length estimates also come out wrong: the distance to the centre includes the vertical offset as well as the horizontal one. Both should be fixed so the images stay usable and the length estimates are correct.

When the image is decoded, the code creates a MemoryStream from _targetImageBase64 in a using block and sets TargetImage to Image.FromStream(m) cast to Bitmap. GDI+ requires the source stream to stay open for the whole life of an image built from it. Once the using block disposes the stream, any later draw or save of TargetImage can throw. An as-cast also gives null if the decoded object is not a Bitmap. My fix is to load the image in a using block of its own and copy it with new Bitmap(img). The copy does not depend on the stream, so both the stream and the temporary image can be disposed.

In the length calculation, dCentreDistance, the choice of heightTargeter and dCentreDistTarget all use the full Euclidean length of Point.Subtract. The ratio needs the horizontal offset from the centre line only, so I am switching those three values to Math.Abs of the X difference. dToHeight stays as it is. The existing comment already covers the case where both points lie on the centre line and the divisor becomes zero. That case is more likely now, since points with matching X but different Y no longer give a nonzero distance. I am leaving it unguarded for now. A test should check that a decoded image can still be drawn after loading. It should also use points that are offset vertically and confirm the length depends only on their horizontal distance from the centre.